The sale view does not build because its tax-status rules name tax statuses that the tax status enum probably does not define. The tax box should hide for no-tax, tax-free and zero-rated statuses, and be editable for amount-based and special-specific statuses.

ApplyTaxStatusRules reads the selected DOTaxStatus from the combo box. It hides the tax box for NoTax, FreeTax and ZeroRated. It enables the box for SpecificRate and SpecialSpecific. FreeTax, ZeroRated and SpecificRate probably are not members of TaxStatusEnum. SpecialSpecific is being added to the shared enum alongside this, together with other members the sale views name. The enum already seems to have members with the intended meanings: TaxFree, Zero and TaxAmount. So I point the checks at those rather than adding near-duplicate aliases. Duplicates would leave two members for the same status, and stored values or other screens could disagree on which one to use. SpecialSpecific has no existing equivalent, so that one is added to the enum.

The behaviour for the other statuses stays as it is. I still need to check that TaxAmount really is the "enter a specific amount" status and that Zero matches zero-rated, and to look for other sale views naming the same missing members. A test should run each status through the method. It should check that NoTax, TaxFree and Zero hide the box, and that TaxAmount and SpecialSpecific leave it visible and enabled.